In the actuator-settings prompt loop, the flag that ends the loop is called `confirmed`, yet it turns true only when the user presses Cancel on the "Please select Settings before continuing" box. The misleading name makes the loop hard to read and invites wrong edits. The behaviour should stay the same.

The loop runs while the flag is false and ActuatorName still equals DeviceSettingsManager.Instance.CurrentSettingsName(). Each pass calls ShowDeviceSettings(). If the name has not changed and the user answers the OKCancel message box with Cancel, the flag is set and the loop stops. The comment already says that Cancel ends the loop without a new choice and that the named lookup then runs with the current-settings name. A flag called `confirmed` says the opposite of what happens, so a reader could easily flip the logic.

I am only renaming the variable to `cancelled`. The condition, the message text and the control flow stay as they are. I am not changing how Cancel is handled, even though the lookup still runs with the current-settings name afterwards; that is a separate behaviour question. The same loop appears in a sibling view model, so I rename it there too to keep the two alike. No behavioural test is needed beyond checking that both files still compile.